The host's log writer adapter no longer lines up with the levels the shared logging library now reports. It still expects Trace and Warn, and has no case for Fatal. Every level the library can send should reach the host log without throwing, so fatal entries are not lost.

WriteEntry switches on LogWriterLevel and maps each level one step up. Debug goes to Log, Info to LogWarning, Warn to LogError and Error to LogError, all at IpsLogLevel.Trace. Trace is dropped, and anything else hits the default case, which throws ArgumentOutOfRangeException. The level set this code expects has probably changed: Warning in place of Warn, a new Fatal, and no Trace. So the old cases no longer match, and a Fatal entry would fall into the default and throw from inside the logger. I still need to check the enum itself to confirm this.

I keep the existing one-step-up mapping rather than rethinking severities. I rename the Warn case to Warning and drop the Trace case. Fatal joins Error on LogError, since nothing sits above it. The default that throws stays, so an unknown level still surfaces. The summary comment needs the same update. A test should feed each level through WriteEntry, with the host's Log, LogWarning and LogError swapped out if they are the delegates this code reaches. It should check which one each level reaches, and that Fatal no longer throws.